The start-up code that places the accident heading text is cluttered with throwaway variables and chained assignments that are never read. It is hard to follow and does not match its sibling text scripts. I want it to read plainly while still placing the heading exactly where it goes now.

Today `Start` copies the `GUIText` `pixelOffset` into a local `Vector2` and sets its `y` to `109 * koefH`. It does this through a chained assignment that also fills `newY`. It then writes the copy back through a second chain that fills `newOffset`. Neither `newY` nor `newOffset` is ever read, so they only obscure a simple read-modify-write.

I still need the write-back, because `pixelOffset` is a struct copy and changing `offset` alone does nothing to the component. Only `y` changes, and the horizontal offset set in the scene must stay as it is. I could build a new `Vector2(offset.x, offsetY)` instead. I prefer to mutate the copy and assign it back, because that is the form I am putting into the sibling scripts like `TextExit`, `TextAvaria` and `TextFinish`. The language check below stays as it is. A test should confirm that after `Start`, `pixelOffset.y` equals `109 * koefH` and `pixelOffset.x` keeps its scene value.